With the GM "skip PvE" option switched on, pressing Fight on the team-edit screen should skip the battle. Today it does not open the result of an unplayed battle. The battle should count as a win: the level keeps at least three stars, the end screen shows the win and the loot, and Quit returns to Main. This lets testers and GMs move through levels without playing them.

The existing tests load a real battle for a level. They check the towers in it and assert that EngineLoop.exceptions is empty. GMSystem.Instance.SkipPve(true) is meant to skip that. I still need to look at how the Fight path in the EditTeam flow handles the flag. It probably goes through BattleLoad and the battle as usual, or never shows BattleEnd with a result. The wanted behaviour is a jump straight to BattleEnd. BattleLoad must not open and Pve must close. The result should be built as a win, since nothing was lost. The stars written to PveSystem.Instance.m_check_points for the level should be at least 3, and the loot section should show.

Making a fake result fits better than running the battle at high speed. It needs no frames and no scene load. Quit on BattleEnd must still work without a live battle behind it. That means no battle objects to tear down, and it should land on Main with no exceptions.

The test should cover level 101 from the Pve panel. It should assert which panels are open, check WinGo and LootGo, check the stars, then click QuitButton and confirm the return to Main.